On the customer home screen, pull-to-refresh never fetches fresh claims from the server. It only reloads the same list as arriving on the page, so users cannot see newly added or updated claims without restarting. A manual refresh should pull the latest claims from the server.

Right now the refreshCommand tracks the "home_refresh" analytics event and then calls GetClaimListAsync with refreshFromServer set to false. OnNavigatingTo makes the same call with false. The comment there even notes that neither path asks the server. So the refresh gesture does nothing beyond what page arrival does, which defeats its purpose. The fix is to pass true from the refresh command only. Navigation keeps using the cached list, so arriving on the page stays cheap and doesn't hit the network each time. Refreshing on every navigation would be the other obvious option, but it isn't needed. I'll also rewrite the comment in OnNavigatingTo so it describes the new split instead of the old behaviour.

A test should check that executing refreshCommand leads to a server fetch. It should also check that OnNavigatingTo still reads from the cache. I'm assuming GetClaimListAsync already handles the true case, including errors when offline, but that still needs a look.